The expo's hero question (the PlayerSaveInfoPopUP panel) is built with only its texts. Its two answers, the developed hero and the clean hero, are not wired as buttons. Clicking an answer does nothing, and selecting one does not let the side Select button answer it. The only way to answer it is to call its selection code directly. The panel should behave like the share question: clicking an answer picks it, and a selected or pointed-at answer can be confirmed with the side Select button.

Right now the scene setup builds PlayerSaveInfoPopUP with Texts(Panel<...>) and then only sets mainMenu and buttons. Nothing ever connects the popup's answer objects to StartWithUpgradedCharacter, StartWithCleanCharacter or OnSelectChosenButton. The share question is already done properly through ShareAnswer. That helper makes a TextButton whose click calls ClickShareStatsButton, hooks Selected so OnSelectChosenButton is called with that answer, and returns the label Text so the popup can hold it. The hero question needs exactly the same thing, just with different callbacks.

I'd rather not copy that body a second time. I'll pull it out into a general Answer(question, name, click, select) that takes the actions, and ShareAnswer becomes a thin call into it. The hero answers are "DevelopedCharacter", which clicks StartWithUpgradedCharacter and selects as 1, and "CleanCharacter", which clicks StartWithCleanCharacter and selects as 2. Their returned labels go into developedCharacter and cleanCharacter. The order matters. Texts(saveInfo) has to run after those buttons exist, because it probably fills in the labels and would otherwise miss the new Text fields. So the panel can't be wrapped in Texts at creation the way it is now.

The test in the other file currently fakes the answer. It sets the popup active, calls OnSelectChosenButton(1) and clicks the right side button. Nothing in the game opens this popup, so the test still activates it by hand, but it should then click the "DevelopedCharacter" button itself. It should check that the popup closes and that the player parameters come out as the developed hero's values, as they did before.